Calls to SafeOperation across the view models use inconsistent names for the same error and success callbacks, such as resultError, initResultErrorCallback, retryAction, onError, successCallback and others. This makes call sites hard to read and maintain. Every caller should use one consistent set of names.

In this vendor view model, Initialize calls SafeOperation with resultError: InitResultError and resultSuccess: InitResultSuccess. Both add-to-basket paths pass resultSuccess with an async lambda that resets StateManager.OptionGroupManagerCache. Other view models pass the same handlers under different argument names: initFailedHandler, initResult, retryAction, onError, resultFailureCallback, successResultCallback, successCallback and more. That points to SafeOperation overloads that accumulated redundant parameter names. I am standardising on errorHandler and onSuccess. For async success lambdas I use onSuccessAsync, so overload resolution stays unambiguous between the synchronous and asynchronous success shapes.

I am not adding aliases, because they would keep the sprawl alive. Every call site has to move together, including the checkout and user view models, or the build breaks. Some now-unused usings, such as an OperationResult alias and AppCore.Exceptions, drop out in those files. The SafeOperation signatures in the base class probably need checking to confirm they match. The behaviour is unchanged, so a test should only confirm that the error and success handlers still fire on the matching outcome.